Template 117 cannot be described with the shape enums as they stand. It needs a curve type for an arc, line locations for the start and the end of an element's line, and a shape input type given by an angle. Without these, that template's arc shapes cannot be built.

Today ShapeCurveType stops at Default = 70 and Spline = 80. LineLocation ends with Back = 50. ShapeInputType ends with the ReferencePoint = 70 and Path = 71 pair. Each member carries a comment naming the template that uses it, so the enums grow one template at a time. Template 117 describes an arc: a curve that is neither the default outline curve nor a spline, anchored at the line's start and end, and given by an angle rather than a reference point or a path. So I add Arc = 90, Start = 60 and End = 61, and Angle = 80. These continue the existing step of ten, and the paired values follow how ReferencePoint and Path sit side by side. Each gets a "the template 117's" comment like its neighbours.

Spline = 80 needs a trailing comma now that it is no longer last. No existing value changes, because stored or persisted numbers may depend on them. The code that switches on these enums probably needs cases for the new members so they are not quietly treated as defaults, and I still need to check that. A test should pin the new numeric values and should check that template 117 round-trips an arc element with its start and end locations and its angle input.